Several scripts, including the spline network manager, the interaction zone, the controller-activated spline object and the list helpers, put opening braces at the end of the line. The rest of the project and the usual C# convention put every opening brace on its own line. This mix makes files harder to read side by side, and automatic formatting reflows unrelated lines in later edits, which clutters reviews. Bring these files into line with the brace-on-its-own-line style. Behaviour must not change at all: same logic, same comments, same public names.

Right now SplineNetworkManager opens every block with a brace at the end of the line. That covers the class declaration, the static constructor, each method, and every if, else if, for and foreach. Its one else branch is written as `} else if (...) {`. The logic underneath is simple and I don't want to touch it. Add and Remove file a ControllerActivatedSplineObject under its spline in the directions or blockers dictionaries. The position-changed handler refiles or re-sorts. GatherConnectors rebuilds the connector lists after scene changes. The controller lookups scan the scene with FindObjectsOfType.

The problem is only layout. These files use a brace style that differs from the one the project expects, so any editor with the standard C# formatting rules rewrites them the moment someone touches a line. Later fixes then get buried under unrelated whitespace churn. The cleanest route is to reformat the affected files in one pass now, with nothing else mixed in. That way the style change can be reviewed on its own and later logic changes stay small.

I considered tidying other things while I am in here. For example, GetControllersOnSpline and GetAllControllers both call FindObjectsOfType, and GatherConnectors checks `gatheredConnectors.Exists(x => x == null)` on every lookup. I am deliberately leaving all of that alone. A formatting pass that also changes behaviour is hard to verify, because the reviewer can no longer assume every change is whitespace. Any such improvement belongs in a separate change.

A few spots need care so the result stays consistent. Each `} else {` becomes a closing brace, an `else` line, and an opening brace on its own line. `} else if (...) {` is split the same way, keeping the condition on the `else if` line. Single-line property accessors such as `get { return _isActivated; }` stay on one line, since they are expression-sized. Lambda bodies like the null check inside Exists also stay as they are. The generic constraint in GetOrCreate keeps `where T : new()` on the signature line, with the brace moving to the next line. Doc comments, `#region` markers and the blank lines between members stay exactly where they are. Indentation inside blocks doesn't change, because only the position of the opening brace moves.

The same treatment has to go through the other scripts that use the old style. In InteractionZone that means the class, the isActivated property with its setter branches, GetActiveStrength and Update. In ControllerActivatedSplineObject it means the property with its nested Application.isPlaying checks, IsActiveForController, and OnEnable/OnDisable. In ListUtils it means the static class, the nested CustomEqualityComparer, and each extension method. There are probably a few more files in the same situation, and I'll sweep for any class or method still opening a brace at line end. It is also worth checking whether the project's formatter settings actually enforce this style. If they don't, the drift will come back.

Verification is about showing nothing changed. The project should compile with no new warnings, and any existing play-mode or edit-mode tests around directions, blockers and connectors should behave exactly as before. A whitespace-insensitive comparison of each file against its current state should come out empty. That check is the real guarantee that no token moved. A quick manual pass in a scene is also worthwhile. It should show a controller still picking up the first direction on its spline, still stopping at blockers, and still switching at a path connector after a scene load.